When a quest-continue request comes back with an error that the error handler does not list, such as a quest the server has already settled, the caller is told the error was not handled. The refusal should reach the caller so it can react, and a test should cover it.

In the error handler's switch, listed errors like the cost-not-enough one open a message window and set result to true. The default branch calls base.HandleError() but throws its return value away, so result keeps its earlier value. The old comment says unlisted errors therefore return false, whatever the base handler decided. The fix is to assign the base result to result in the default branch. Adding each server error as its own case would also work, but that grows without end and duplicates what the base handler already does.

In the test for the cost-not-enough case, I'm adding a check that a continue request for an already-settled quest comes back with ERR_ID_SVR_DATA_SETTLED. It goes through Social.SendRefused wrapping NetworkManager.Request_QuestContinue. This pins that an unlisted error takes the default path and reaches the caller. I still need to check how SendRefused produces the refusal, and that the cases listed in the switch still return true.